The shared library has renamed several frame-page field keys, patient field keys, audit-log enum members and the inventory item type, and has changed how `getBillInfoVals` hands back its audit wrapper. This report form still uses the old names, so the project no longer builds. The form should build again against the current library and behave as before. Its columns should still show tray, UPC, manufacturer, the extra phones and email. Its "Displaying … in list" audit entries should still record the same patients, data types and descriptions.

This form builds its report rows and audit entries from library members whose names have changed. The frame-page rows read `fpdfields.tray`, `fpdfields.UPC` and `fpdfields.manufacturer`. The patient export reads `pfields.other_phone`, `cell_phone` and `e_mail`, and fetches billing values with `getBillInfoVals(ref …)`. Every audit block builds an `AuditLog_RecordAction` with `DataViewType.Records` and logs through `convertAndAdd2` with `DataActionType.Display`. Some blocks also list `DataType.TransData_Payment` or `DataType.FramePageData_Log`. The manufacturer roll-ups call `populateManWrapList` with `InventoryItemType.frame`. None of these old names matches the library now, so the form fails to compile.

The cause sits in the library, not in this file. The other forms being updated alongside this one show the new vocabulary. Printing becomes `Print`, copying becomes `Copy`, display becomes `View`, and `DataType.Trans` becomes `TransactionData`. `getPatientName` now takes its wrapper by `out` in at least one caller. I can map each old name here onto its counterpart. `tray` becomes `TrayNum`, `UPC` becomes `upc`, and `manufacturer` becomes `man`. `other_phone` becomes `patient_other_phone`, `cell_phone` becomes `cellPhone`, and `e_mail` becomes `Email_Address`. `Records` becomes `RecordsPage`, `Display` becomes `View`, `TransData_Payment` becomes `TransactionPayment`, `FramePageData_Log` becomes `FramePageLog`, and `frame` becomes `Frame`.

One alternative is to put the old names back into the library as aliases so this form stays untouched. I won't do that, because the sibling forms are already moving to the new names. Keeping two spellings per member would only prolong the mismatch. The library's current names are the single source of truth, so every caller should adopt them. Switching `getBillInfoVals` from `ref` to `out` is harmless here. `alAddWrapFinBin` is set to null just before the call and is only meaningful after it returns, so the callee is free to assign it.

Everything apart from the identifiers should stay as it is. The description strings, the "Displaying"/"in list" text and the table names ("patients", "trans_data", "framepage", "fp_log") remain unchanged. So do the `dataTypeList`/`subDataTypeList` contents, the column indices `s[3]`, `s[9]`, `s[10]` and `logColCount + 2..4`, and the ordering of `getBillInfoVals` results into Billing Name through Zip. The "x", "a" and "v" string keys are already plain strings and don't need touching.

A few edge cases need checking. I am assuming each rename is a rename and not a change of meaning. For example, `man` should yield the manufacturer name, not an id, and `View` should mean the same as `Display` did. That needs a quick look at the library definitions. If audit entries persist enum values numerically, I also need to confirm that `View` and `RecordsPage` sort where the old members did, so existing log rows still read correctly. The `getPatientName` call that fills `s[0]` in the frame-page row still passes its wrapper by `ref`, and another caller now uses `out`. I need to check that call against the library's current signature before considering the file done.

The first test is that the project builds. Beyond that, a test should run the patient-demographics, frame-page, frame-log and transaction reports with audit logging enabled. It should confirm that the rows fill the tray, UPC, manufacturer, phone and email columns with the same values as before. It should also confirm that each list produces one audit entry with action `View`, view type `RecordsPage`, the expected data-type list and the unchanged description. Running the single-location and multi-location manufacturer summaries should confirm that frame items are still counted.